The browse control code has local variables with names that say nothing or mislead. There is a placeholder "foo" for the forced window handle. "iImageIndex" holds a toolbar button index. "m_enpEnum" uses a member-style prefix for a local. There are numbered names like "count2", "pwObject2", "size1" and "group2", and "virutal" is misspelled. Readers who maintain this control trip over these names when they follow toolbar handling, removal warnings and view creation. I want the names to describe what each variable holds, with no change at all to behaviour, user-visible text or any public surface.

The constructor reads Handle into a local called foo only to force the window handle to exist. The comment above it explains why: without a handle, InvokeRequired answers false and BeginInvoke throws. The local is never used, so its name should at least say what it is. I'll call it handle and keep the read itself, because the read is what does the work. Dropping the assignment to a discard would also work, but a plain named local matches the surrounding style and keeps the line clearly intentional.

In BrowseButtonClick, the index comes from m_objToolBar.Items.IndexOf on the clicked item and is cast to m_enuToolBarButton. Calling it iImageIndex suggests an image list position, which it is not. iButtonIndex is accurate. The cast result is named m_enpEnum, and the m_ prefix makes it look like a field. enuButton follows the enu prefix convention used for the enum type and reads as a local. The switch then keys on enuButton. The mapping is untouched: separators, the search items and refresh still fall to no case and only re-run GreyButtons, as the comment says.

The subgroup branch uses count2 because the group branch above already declares count in the same switch scope. Both live in one scope, so the second name must differ. subGroupCount differs and says what it counts. I'll leave count in the group branch alone. The loop keeps the same shape: it starts at 1 and increments while FindObject finds Language.srSubGroup plus the number, still passing null as the parent.

In the removal path, the Select lambda parameter pwObject2 shadows nothing but reads as a second top-level object. It is really each child tested for IsDerivedSite, so I'll call it child. The foreach variable reuses the same name. I'll rename it derivedSite, since every element of selChildren is one. The comma logic uses cnt against selChildren.Count and stays unchanged, so the message text is identical. In the logger config branch, virutalSite is misspelled, and it is really a boolean from HasVirtualSite, so it becomes hasVirtualSite. virutalSiteObject is also a boolean, the result of ObjectExists, and the name wrongly suggests an object. virtualSiteExists states the meaning.

The same cleanup applies to sibling files in this namespace. In the combo width measurement, size1 sits next to an int named size, which is confusing, so it becomes textSize. In view creation, group2 avoids clashing with the lambda parameter group in the Find call just above. Naming it newView avoids the clash and reflects that it is added to Views and selected in cmbViews. Before settling on each name I need to confirm that nothing else in the enclosing scopes already uses it, because C# rejects a local that conflicts with another in an enclosing or nested scope.

This is purely a rename of locals and lambda parameters, so no fields, signatures or strings change. The build itself is the main check. Beyond that, a quick pass is enough: adding groups and subgroups should produce the next free Group or SubGroup number, and the derived sites warning should still list names with commas between them. Creating a new view should still select it and gate btnNewView on MAXVIEWS. Any existing tests around these paths should pass untouched.